The admin groups page's "import groups" dialog cannot reach Microsoft Graph, because the dialog gets no Graph client. Importing should work for the sign-in types that register one, while the page still loads and the dialog refuses cleanly for the others.

Right now `GraphServiceClient` on `AdminGroupsModel` is a plain property with no `[Inject]`. The `[Inject]` below it belongs to `ConsentHandler`. Nothing shown ever assigns it, so `ImportGroupsDialogViewModel` is probably built with a null client. I can't just mark it `[Inject]`. Only some sign-in types register a `GraphServiceClient`, and a required injection would break the whole page for the rest.

So I'll inject `IServiceProvider` and resolve the client with `GetService` when the import dialog opens. `GetService` returns null instead of throwing when nothing is registered. That matches the users page, and it leaves the refusal to the dialog model's own check, which I should confirm actually handles a null client. `??=` keeps a client that is already resolved, and the call sits inside the existing try/catch. Tests should cover two cases: with Graph registered, the dialog gets a non-null client; without it, the page still renders and the dialog refuses.